The header comment at the top of this file has overlong lines. One line carries "…and the overweight icon; the amount pop-up of", and the next runs on to "WorldScene". They are far wider than the rest of the comment. Rewrap the header so every line keeps a consistent width, without changing what it says.

The file opens with a long comment. It lists the menus this file builds, notes that WorldScene calls Build once the world's and story's parts stand, and explains that controls sit where a layout would put them so the event system's moves find their neighbours. Some of those lines run wider than the rest and were never rewrapped. The overweight icon, the start-room people and the WorldScene sentence now spill well past the width the other lines keep. The companion data file's header has the same problem and is being rewrapped alongside, with its own wording change about what the swords add.

I only reflow the text. Every word and clause stays in the same order, and the lines from "Controls sit where…" on stay as they are. No code changes, so there is no behaviour to test. The one check is to read the comment back and confirm nothing was dropped or duplicated and that no new line runs past the width of its neighbours.